The composer code still uses placeholder local names that say nothing about what they hold. There are strings called text and text2 for the graphics and backgrounds category paths, text again for the cover XAML, str for serialized page XAML, w/h/r/r1 for frame and surface sizes, and f1/f2 for the photos swapped on rotate. Readers have to trace each assignment to learn what a variable means, and that is slow and error-prone in code that builds asset paths and rewrites XAML. Rename these locals to descriptive names. Behaviour must not change in any way.

In this file the graphics-loading routine keeps the lock element's GraficheCategory in a local called text. For the "Fiabe" category with a CodeFiaba, it resets that local from the order's format, then joins it with NodoManager.Separatore, the fairy-tale code, another separator and the page segment. With UsePageIndex it appends pageIndex. Finally it passes the result to SetDataImage with the "ModelsSilver" prefix. Later in the same routine a second local, text2, holds SfondiCategory and goes through the same page-index suffixing for the backgrounds call. In the cover-rebuild routine another local called text holds the cover XAML. It is taken from Pagine[0] when that page is a Copertina, has the colour-adjustment effect stripped out, and is assigned back to the cover and to page 0.

None of this is wrong. The trouble is that text means two different things across this file, and nothing tells a reader which one is meant. I want to rename them to graficheCategory, sfondiCategory and coverXaml. Each name says what the string holds at the start, and in the graphics and backgrounds cases the same variable then grows into the full path. I think graficheCategory still reads fine even after the code and page suffixes are appended, because the value is still the category path that gets passed on. I am not adding a separate path variable. That would change the shape of the code, and the goal here is only to rename.

The same naming problem appears in sibling files of the composer. In those the serialized canvas XAML is called str, and I will rename it to xaml in both places it appears. The cover placeholder sizing uses w, h, r and r1. These become frameWidth, frameHeight, surfaceWidth and surfaceHeight, in both the FoglioCM branch and the FrameWithLayout branch. The comment there that mentions (r - w) / 2 has to be updated to the new names so it still matches the code. In the rotate handler, f1 and f2 become outgoing and incoming, which fits the existing comments about dropping the outgoing photo's use count and reusing the incoming one. In each spot I need to catch every use of the old name. A missed one would either fail to compile or, worse, bind to some other variable still in scope, so I will check the scopes where names are reused.

A few things must stay exactly as they are. The order of assignments in the Fiabe branch must not change: the category is reassigned from the order's format before the concatenation reads it. The condition that decides whether SetDataImage is called must stay the same. So must the check on SfondiCategoryDettaglio.Count that picks SetDataImageLock over SetDataImage, and both XAML Replace strings must be kept character for character. The second Replace only matches one exact attribute order, so I must not touch its literal.

The new names must not clash with fields or other locals in the same methods. coverXaml, graficheCategory and sfondiCategory sit in separate scopes, but I should confirm that no class member shares those names. Shadowing a member would compile fine and quietly change nothing, which is exactly the kind of confusion this rename is meant to remove.

No new behaviour comes with this change, so there is nothing new to test. What matters is that the existing behaviour still holds. A useful check would fix two things. First, for a Fiabe category with a code and a given page index, the string handed to SetDataImage should be the prefix, separator, category, code and page segment in that order. Second, the saved cover XAML should still have the neutral RegolazioneColore effect block removed. Both should come out identical before and after the renames.